GetAttributes throws a NullReferenceException whenever one of an object's marked properties is null. A null property should be allowed, and its marker attribute should come back with a null Value. That way, objects with unset fields can still be formatted without the whole call failing.

Right now GetAttributes walks the properties, and for each StringFormatorMarkerAttribute it assigns pi.GetValue(o, null).ToString() to Value. If the property holds null, ToString is called on null, and the whole call throws. Even the doc comment admits this. I want a null property value to turn into a null Value instead, so I read the value into a local first and call ToString only when it is non-null. I'll also update the summary comment to describe the new behaviour. I'm choosing null over String.Empty because callers can then still tell "unset" apart from an actual empty string.

Anything that reads Value probably needs a look, since it can now be null where it never was before. Formatting code that concatenates or calls methods on Value might break. The PropertyName fallback stays as it is. A test should pin down three things: a marked property set to null yields an attribute with a null Value and the correct PropertyName, a non-null property still gets its ToString result, and an empty string stays empty rather than becoming null.